The toolbar control definition editor's Id and Name properties carry no editor metadata, so they can't take part in the attribute-driven property editing that other editor classes are getting. Id should show as read-only, Name as an ordered text field, matching the other editors.

Today the toolbar control definition editor exposes Id and Name as public properties implementing IToolbarControlDefinitionEditor, with plain getters and setters. Nothing tells a generic editor surface what order to place them in or which control to use. Sibling editors such as FieldCategoryDefinitionEditor and BaseToolbarItemDefinitionEditor are being annotated with EditorOrder plus a dynamic-editor attribute from LanviRio.UI.Editor.Attributes. This class would otherwise be left out.

I'll follow the same pattern as FieldCategoryDefinitionEditor, whose shape is identical. Id gets order 5 with ReadonlyDynamicEditor, since the identifier shouldn't be editable. Name gets order 10 with TextboxDynamicEditor, a 255 limit and the same False and 0 arguments used elsewhere. The first argument is the key "ToolbarControlDefinitionEditor", matching the per-class naming the others use. I also need the Attributes import. A test should check that reflection finds both attributes with the expected order, Id before Name, and with the right editor kinds.